Three problems in the archive registration controller. When the platform-side check throws, the error is only logged and saving continues as if the check had passed. Deleting a residence works from a plain GET link. The plasma-status update can be called without signing in. All three should be fixed.

Today the catch around the platform validation only calls Log.Error(ex.Message). Execution then falls through to model.PersonalInfo and the ID-card save, so a failed check is treated like a passed one. I want the catch to stop there instead. It should set ViewBag.ErrorMsg to "平台端校验异常，请稍候尝试或者联系管理员。" and return View("Archive", model), so the user sees the form again with their input kept. I still need to check that the Archive view actually renders ErrorMsg.

DeleteResidence changes data but answers GET. I'll limit it to HttpPost and require ValidateAntiForgeryToken. This means the Residence page has to send a form that carries the token, and that markup still needs a look. UpdateArchiveCurrentPlasmaStatus stays HttpGet, but it should lose AllowAnonymous so that the controller's normal authorization applies. Any callers that reach it without signing in will probably break, so I need to find them. The existing residence test should send a POST with a form, coming from the Residence page, and should still confirm that JZ0002 is gone afterwards.